In the setup page's save logic, the local holding the sound volume is named `Value`. That breaks the usual lowercase local naming and is too vague to show what it holds. Give it a clear, conventional name without changing any behaviour.

In `UIPage_Setup`, after the setup flags are saved to PlayerPrefs and `MainModel.instance.push_model.SendUpdate()` is called, the code computes 1f or 0.0f from `checkSound.check`. It stores that in a local called `Value` and sends it with `EventDispatcher.SendEvent(EventName.SoundVolume, Value)`. The capitalised `Value` reads like a property or type member rather than a local. It also says nothing about what it carries, so a reader has to look at the event name to learn it is a volume.

I'm renaming the local to `volume` and using the new name at its one use in the `SendEvent` call. I'm keeping the local rather than inlining the ternary into the call, because the name documents the meaning. The computed values, the event name and the surrounding `checkSetup1` branch all stay exactly as they are. The variable is scoped to this method, so nothing else needs to change. There's no new behaviour to test; any existing check should still see 1f or 0f sent on `SoundVolume` according to the sound checkbox.